Every equipment item reports itself as enchanted, and its enchant level is always 1, just because its type is equipment. The enchant state and level should come from the item's real data, so the detail and craft screens show the right thing.

Right now `enchantFlags` is a public field set once in the constructor: 1 when `Type == EquipmentType.EQUIPMENT`, otherwise 0. `isEnchanted` tests `enchantFlags > 0` and `ReEnchantLevel` returns it. So every equipment-type item counts as enchanted at level 1, and nothing else ever changes the value. The flag describes the item's category, not its enchant state.

I'll make `isEnchanted` true when the item has entries in `UpgradeEquipmentIdList`. I'll turn `enchantFlags` into a read-only property that returns `Count`. I'm keeping the name because `ReEnchantLevel` and probably other callers read it, and a property means they all get the derived value without a setter that could drift. Any code that assigns `enchantFlags` will no longer compile and still needs a look. The constructor line that set it goes away. Tests should check that an item with no upgrade entries is not enchanted, even when it is equipment type. They should also check that `ReEnchantLevel` changes when `Count` is set.